The accessibility menu setup code is inconsistent about how it hands the related UI element to the shared menu-creation helpers. Each layer names that argument differently: item, child, curText, curContent, GestureBtn and others. The transfer-role screen's spoken menu uses item for the tip text, inputs and buttons, which does not match the rest of the codebase. The argument should be named UIObject everywhere, as it is in other layers, so the screen builds against the common helper and its spoken menu keeps working exactly as it does now.

In AddComponentTts, the transfer-role layer builds its spoken menu through CreateMainMenuElement. The entries are the tip text under Bg/Tip, the account and role-name inputs, the SMS and email code buttons with the code input, the bank password input and the confirm button. Each call passes the on-screen object as a named argument called item. Other layers pass the same kind of value under many different names, and they are moving to UIObject, along with ctrl and area for the control and screen-area arguments. So the shared helper in GameBase probably now exposes one parameter name. In C#, a named argument has to match the parameter name exactly, so every call that still says item will stop compiling once that parameter is renamed.

I'm keeping named arguments rather than switching to positional ones. These calls pass null for the callback and then skip other optional parameters before the UI object. Passing it by position would tie each call to the helper's parameter order, and a later reordering could quietly hand the object to the wrong slot. Renaming item to UIObject at each call is the smallest edit, and it leaves the spoken texts, action types, screen area and ordering as they are.

Nothing else in this method needs to change. The block guarded by Global.GetInstance.WeChatLogin still skips the three verification-code entries for WeChat players, matching CheckInput, and JumpToLayer(0, 0, ScreenArea.Screen_PartI, true) still runs last. Any other layer still using an old name needs the same fix, so I should search the project for remaining call sites. To verify, the project must build, and the spoken menu should announce the same items in the same order as before. Each item should still focus its element, and WeChat-login players should never hear the code entries.